In the placement code, some local variables have names that only repeat their type. In CanPlace the overlap hit is called collider2D, and in the icon helper the dequeued object is called gameObject, which also echoes the inherited member name. These names make the placement checks harder to read. They should be renamed to say what each value stands for, with no change in behaviour.

CanPlace runs Physics2D.OverlapPointNonAlloc against territoryLayer. It keeps the first hit, if there is one, in a local named collider2D. Then it switches on subject.Location and compares that collider's gameObject with MySide or TheirSide. The name only says the type. It does not tell a reader that the value is the territory under the point. In the icon helper, the local gameObject reads like the component's own gameObject property, which is easy to misread. I'll rename the first to territoryCollider and the second to icon.

This is a pure rename. I'm keeping the null handling, the choice of pointResults[0], and every switch branch exactly as they are, including AreaOfInfluence going through IsWithinInfluence and Anywhere returning true. The hit must still be compared against the same MySide and TheirSide references. Each local is used only inside its own method, so no callers change. A test only needs to confirm the current behaviour for each PlaceLocation: a point over my side, over their side, and over no territory. Those checks probably need a scene with colliders on the territory layer.